When a campaign plan is populated from a data reader whose result set has no AccountId column, the load fails with an exception instead of producing the plan. The plan should load normally from either result shape, and AccountId should be filled in only when the column is present.

Right now the plan-loading code guards the AccountId assignment with `reader.GetOrdinal("AccountId") != -1`. The comment above it already says that a standard data reader's GetOrdinal throws when the column is missing and doesn't return -1. So the guard doesn't actually guard anything. Any result set without AccountId causes an exception that goes straight to the caller. I could wrap GetOrdinal in a try/catch and treat the exception as "missing," but using exceptions for control flow on every row is noisy and expensive.

Instead, I'll check the column names directly. I'll loop over `0..FieldCount` and compare each `GetName(i)` to "AccountId" using `OrdinalIgnoreCase`, so the check tolerates differences in casing the way the reader's own name lookup probably does. This needs `System.Linq`, and I still need to confirm the file imports it. When the column is present, parsing still goes through `long.Parse(reader["AccountId"].ToString())`, so a DBNull value would still fail. The tests should cover two cases: a reader that has no AccountId column, where the plan loads and AccountId is left untouched, and a reader that has it, where the value is parsed correctly.